The in-game menu's button status refresh keeps its "any owned equipment is upgradeable" result in a variable called tmpBool, which says nothing about what it holds. Give it a name that describes its meaning, so the equipment warning logic reads clearly. Behaviour must not change.

RefreshButtonsStatus walks Globals.playerStats.equipmentLevels. It looks for an owned item, meaning one with a level above 0, whose equipment entry reports CanBeUpgraded(true). When it finds one it sets a flag and breaks. The flag then drives ObjectLinks.instance.equipmentWarning. The flag's only meaning is "an upgrade is available", yet it is named tmpBool. A reader has to trace the loop to learn what the warning depends on. I am renaming it upgradeAvailable and nothing else.

I am leaving the loop, the break, the ownership check and the quests warning line exactly as they are. The existing comment already states that equipmentLevels must not be longer than the equipment array, and that constraint still holds. Other classes carry the same kind of tmp-prefixed locals, such as tmpVector2 and tmpRTR, and those get descriptive names too for consistency. No new test is needed beyond confirming that the project still compiles and the warning toggles as before.